Some tuning numbers are written out as bare literals in the code that uses them, not taken from the one place that defines them. The metal-colour tier mapping hard-codes the starting tier as 3. The fight and hang UI repeat zone and timing values. A one-letter number formatter in the model export is also hard to read. Use shared definitions and clearer names, so a retune cannot leave copies out of step.

In this file, the method that maps a tier to a metal-colour index computes `Mathf.Clamp(tier - 3, 0, Parts.MetalColor.Length - 1)`. The 3 is the first tier that has its own metal colour. It is a bare literal, so if the parts table ever starts its tiers elsewhere, this mapping silently drifts. I'll subtract `Parts.FirstTier` instead. The clamp bounds stay as they are, so lower tiers still share index 0 and higher ones still clamp to the last colour. Separately, the JSON export formats vertex and UV components through a helper called `F`. Its body already uses the invariant culture with at most five decimals, but the name says nothing about that. I'll rename it to `Num` and update every call site in the vertex and UV loops.

`Parts.FirstTier` presumably needs adding beside `MetalColor`, set to 3, so behaviour stays the same. Probably the existing comment about tier 3 giving index 0 should stay accurate. The same cleanup applies to the fight UI, which should read the green/red zone edges and hang/thrash timings from `Fight`. A test should pin tiers 2, 3, 5 and 7 to indices 0, 0, 2 and the last one. It should also check that exported numbers use a dot as the decimal separator under a comma locale.